When a player finishes the virus round of the chapter 2 quiz, the marks are never sent, whether the last question was answered right or missed. Separately, when the last question of the two algae/bacteria rounds is missed (once on a true/false question, or twice otherwise), the saved maze state and the topic to resume from are not what a right ending leaves. Players who miss the final question come back to the wrong place. Every ending should send the virus marks and save the same progress.

Round endings in bacteria_mcqs are handled in several places: one path for a right last answer, and two more for the missed endings, each branching on `code`. For "virus", every path only sets `Chapter2status.topic4`, plus `ch2_current_level_name` on the right path, and none of them starts a score upload. In the missed-ending branches, the branch that sets track 5, cross 2 and tick 1 (probably the "a2" round) never writes `ch2_curent_topic`. The "ch2_a2" branch writes `state_maze` as 0 and also leaves `ch2_curent_topic` alone. A right ending probably sets these differently, so a miss at the end leaves stale or wrong resume data.

I'll start the existing `post_score_T5()` coroutine in every virus ending, right before `topic4` is raised, so the marks go out however the round ends. Its name says T5 while the flag is topic4, which is unclear. I still need to check that it really is the virus upload before relying on it. In both missed-ending places, the a2 branch should save topic 18. The ch2_a2 branch should save topic 25 and `state_maze` 1. Both missed-ending paths repeat the same branches, so both have to be edited. I'm not pulling them into a shared helper here.

Tests should check that each virus ending (right, missed twice, missed once as true/false) raises topic4 but not topic3 and runs the upload with networking kept offline. They should also check that no errors are logged. For a2 and ch2_a2, both kinds of miss must leave `state_maze` at 1 and `ch2_curent_topic` at 18 and 25 respectively.